When a scene places its own background-music object, such as Level0 holding one, going back to that scene makes a second music object next to the one kept from earlier. Two copies of the music can then play. Only one should ever exist and play, whichever scene brings it.

BGMScript.Awake plays the clip if it is not already playing, or if the loaded level is Level0, and DontDestroyOnLoad keeps the object across scenes. Nothing stops a scene that holds a BGM object from adding a fresh one on every load, so the kept object and the new one both exist. I want a new copy to check in Awake whether another BGMScript already exists. If so, it destroys its own game object and returns before touching audio, so the kept object carries on. Destroying the older object and keeping the newer one would break continuity across levels. With this check, the Level0 restart only applies to a copy that Level0 creates when no other copy exists. I am updating the summary comment to say so.

The music test becomes a theory that runs with and without Level0 instantiating BGM from Resources. It should show that exactly one BGMScript is found, that it plays across levels, stops on the credits and comes back on Level0. DialogueBubble also needs a fix: it calls FindGameObjectWithTag in a field initializer, which the engine does not allow while the component is being created. I am moving that lookup into Start.